Three command builders, SetCameraConfiguration, SendCameraControl and SendPowerControl, build a brand-new byte array literal and then immediately clone it and cast the copy back to byte[]. The clone gains nothing, costs an extra allocation on every send, and makes readers wonder whether a shared template is being protected. Simplify these builders so the intent is obvious. The bytes sent must stay exactly the same.

Each of these methods writes a fresh array literal such as { 10, 0x0C, 0xFF, 0x5D, 0, 0, 0, 0, 0, 0 }, calls Clone() on it, casts the object result back to byte[], and then fills in fields like buf[5] from cameraConfig.indexProtocol or buf[4] from id. Clone() and the cast are only useful when the source is a shared static template that must not be changed. Here the literal is a new, unreferenced array on every call, so the clone just copies it once more and throws away the original. Keeping the pattern hints at a sharing problem that does not exist.

I'm considering hoisting the templates into static readonly fields, but that would make the clone truly necessary and add more code, not less. The simpler fix is to assign the literal directly and keep the trailing WRITE_CAMERA_SETUP and CAMERA_CONTROL comments. Lengths, header bytes, and every later index write stay the same, so the output does not change. A test should build each command with fixed inputs and compare the exact bytes passed to the send path. It should also check that two consecutive calls with different parameters don't affect each other.